The data-access repositories (system printers, shop details, special price types, reward points, milk membership and others) dispose their connections, commands and readers in a way that the project's current database provider or target framework probably does not support, which blocks the build. Every repository should compile and still release each connection, command and reader when its method finishes. Query results, inserts and updates should behave exactly as they do now.

Right now every repository method opens a connection from DbConnectionFactory.CreateConnection, creates a command from it, and often executes a reader, each declared with await using. In SystemPrinterRepository that covers GetAllAsync, GetAsync and SetAsync. The same pattern repeats in the shop details, special price type, reward points, milk membership and app licence repositories. The likely cause of the trouble is that the concrete connection, command and reader types in use do not expose IAsyncDisposable under our target. The compiler then rejects await using on them.

Switching each declaration to a plain using keeps the same scoping. Disposal still happens at the end of the enclosing block, in reverse declaration order. It just runs synchronously. I could write an async-disposable wrapper around the connection or change the provider or target framework instead, but both are far larger than the problem. The SQL, such as datetime('now') and LIMIT 1, suggests a local SQLite database, where synchronous dispose should cost almost nothing.

The change is only about disposal, so I keep the lifetimes as they are. In GetOrCreateDefaultAsync the reader stays in scope while the insert command runs, and I do not restructure that. I need to search the whole project for every remaining await using on these objects, since the same build problem will appear wherever one is left. Tests should pin down round trips such as set-then-get on system printers and upsert-then-get on reward points. They should also call each method repeatedly to confirm connections are released and the database is not left locked.